A drag-item bar set up to scroll vertically is laid out wrongly. Its items are positioned to the left of and above the content area instead of inside it. The content is also sized as if the bar were horizontal: wide enough for every cell, but only one cell tall. As a result, vertical item bars show items out of place and cannot scroll through them. A vertical bar should size its content for its column of items and keep every item inside that content.

In the vertical branch of the layout loop, each item's position is currently set to negative x (spacing plus half a cell) and positive y (spacing plus cells times i+1). With a top-left anchored content, that puts items outside to the upper left. The content size has a second problem: its width is always m_cellCount times (cell width plus spacing) and its height is always 2×spacing plus one cell. So a vertical bar gets a wide, one-row rectangle that never scrolls. I'll mirror the item position so x is positive and y is negative, placing each item inside the content and stepping downward.

For sizing, I'll read the horizontal flag from the ScrollRect on this GameObject, since that flag is what decides the layout direction. When vertical, the width is 2×spacing.x plus one cell, and the height is the count times (cell height plus spacing.y). The horizontal branch keeps its current formulas. A test should build a vertical bar, then check that the content height equals item count times (cell plus spacing), and that every item's local x lies in [0, width] and its y in [−height, 0].